Several test classes each carry their own private copy of a design-time container and site that reports DesignMode, so that design-time branches run in tests. The copies have drifted: some take a name, one takes no container. I want one shared helper that all the test classes use, so there is a single definition to keep correct.

Right now EditorsTests, ContainersTests and ToolbarsTests each nest a private DesignContainer and DesignSite. MiscTests nests only a DesignSite, and its constructor takes just the component and returns Nothing for Container. The copies differ in small ways. ContainersTests passes the name through to the site, the others drop it, and ToolbarsTests uses auto-properties where the rest use explicit backing fields. All of them report DesignMode True and return Nothing from GetService. EditorsTests' InDesigner helper builds a DesignContainer to site a component, so it has to keep resolving that type.

I'll move both classes into their own file as Friend types in the test assembly, using the compact auto-property form from ToolbarsTests, with a constructor that takes a component and a container. MiscTests then passes Nothing for the container, which matches what its old copy returned. Dropping the name from the site constructor should be harmless for ContainersTests, but I still need to check whether any of its tests read Site.Name. The existing design-time tests should pass unchanged against the shared types.